Connecting to an OBDELIA285 clamp meter over Bluetooth gives the clamp meter view model the plain 285 device type. The clamp meter code now tells the Bluetooth 285 apart from other 285 variants, so the connected meter should be recorded as the Bluetooth model.

When a device is connected, this code sets `Device_Type` from `App.SelectedDeviceType`. OBDELIA285 maps to `CLAMPMETER_DEVICE_TYPE.OBDELIA285`, and any other type maps to OBDELIA287. Then it calls `GetServicesAndCharacteristics`. The clamp meter enum is being reworked alongside other enum changes: pages now compare against `CLAMPMETER_DEVICE_TYPE.DC`, and `Enums` references become `Resources.Enums`. The meter reached through this Bluetooth path is the Bluetooth 285, so the fix is to set `CLAMPMETER_DEVICE_TYPE.OBDELIA285_BT` here and keep the OBDELIA287 fallback unchanged.

I keep the ternary rather than rewrite the mapping. The comment about the two types the messenger handlers pass in still holds. I still need to search for every other place that checks for the 285 clamp type and make sure each one now expects the `_BT` value. A test should show that selecting OBDELIA285 gives `OBDELIA285_BT` and selecting OBDELIA287 still gives `OBDELIA287`.